The detection collector code no longer matches the shared helper APIs. Its category-expansion calls and its collider-type lookup are written in a form the helpers no longer offer, or do not yet offer, so the project probably fails to build. It needs to compile again, with results exactly as before.

Today the collector widens categories with extension-style calls: `categoryKind.Category.ExtendCategory()` and `filterKind.FilterModel.BuiltInCategoryList.ExtendCategories()`. In the same change set, many helper wrappers are losing their `this` modifier, such as the view, parameter and opening helpers. The category expansion helpers are probably among them, so those calls likely no longer bind. I could put `this` back on the category helpers. The broader move is away from extension wrappers, though, so I'll call `CategoryUtil.ExtendCategory` and `CategoryUtil.ExtendCategories` directly. The categories should still be applied to the collector before any element filter.

`GetColliderType(Element)` goes the other way. I'll make it an extension on `Element` so callers can write `elem.GetColliderType()`. That only works if its enclosing class is static, non-generic and top-level, which I still need to confirm. It also must not clash with another `GetColliderType` extension on `Element`. Other callers of the de-extended helpers need a look too. Tests should pin down two things: collector results for category and filter kinds stay the same, and `GetColliderType` keeps returning the same shapes, including None.